The back-button quit prompt in MainMenuScreen should open as a non-modal "QUIT GAME?" popup. Its setPopupInfo call passes that choice as the named argument isModal, which ties it to a parameter name. The call needs to stay valid and keep the popup non-modal.

When m_mainMenuOpen is true, no prompt is up and the back button is pressed, MainMenuScreen opens a GenericPopupChoice. It calls setPopupInfo with a title, a message and `isModal: false`, then hooks continueAction to m_controller.quitGame. The only fragile part is the named argument. If the third parameter of setPopupInfo is named differently, or the compiler setup rejects named arguments, the screen fails to build. That is probably why the call needs attention, but I still need to check the current signature of setPopupInfo.

The simplest fix is to pass `false` by position. That keeps the meaning without depending on the parameter name. It is only correct if the third parameter really is the modal flag. It must be a bool, and no other optional parameter may come before it. I must confirm that before I drop the name. A test should check that the back button opens a non-modal prompt, and that confirming it still calls quitGame.